The updater launch step looks for a newer LabelCloudUpdate.exe under the user's application data folder. Updated copies of the updater are not found there, so the older copy next to the executable keeps being used. The launch should find and run the newest downloaded updater instead.

Right now the code builds exeInUserAppDataDir from userAppData plus "AppClient" and "LabelCloudUpdate.exe". If that file exists, it is copied to tempFileName under updateTempDir. Otherwise the copy beside the running program, exeInExecutePath, is used. The copy is then started with "runas" and executePath as the working directory. The trouble is that the refreshed updater probably gets written under the temp directory's AppClient folder, not under the user's application data folder. In that case File.Exists fails every time and the stale updater in executePath runs.

The smallest fix is to build the path from tempDir instead of userAppData. The fallback to exeInExecutePath still covers the case where nothing new has been downloaded. I keep the variable name even though it now reads a little oddly. I still need to check where tempDir is set and what path the download code writes to, so the two agree. I also need to check whether userAppData is still used anywhere after this.

A test should put an updater at tempDir\AppClient and check that this file is the one copied to tempFileName. It should also check that the executePath copy is used when that file is missing.